The scoring code in the Encore.BulkImport namespace has accumulated small warts. The quick-score calculation has a misspelled parameter ("Usuage"). Both usage-scoring methods build a start-of-day TimeSpan that is never read. The current principal is fetched through a fully qualified System.Threading path, unlike the rest of the file's style. I want this tidied so the code reads cleanly and produces no unused-variable warnings, with no change to how quick or usage scores are calculated or stored.

CalculatePatientQuickAndUsageScores(int patientID) reads the current principal through System.Threading.Thread.CurrentPrincipal and casts it to EncoreIdentity. A missing identity or name becomes an empty user name. I only want to shorten that call to Thread.CurrentPrincipal. That depends on the file already importing System.Threading, which I still need to confirm. If it doesn't, I have to add the using directive or the file won't compile. The null handling stays exactly as it is.

CalculateQuickScore takes a parameter spelled minUsuageHours. It is used once, in the check that compares usageTime against that many hours times SECONDSPERHOUR. Renaming it to minUsageHours is purely local because the method is private. Callers pass it by position, so nothing outside the method changes, though I'll check for any named-argument call sites in the file. In both this method and the second scoring method further down, startHour is turned into a startOfDayOffset TimeSpan that nothing reads afterwards. I'll delete those two lines. I'll leave the startHour lookup and the timezone offset alone, since code lower down in each method probably uses them. Removing the facade call would be a behavioural change, and I'm not making that here.

This is refactoring only, so there is no new behaviour to test. The point is that results don't move. An existing or quick regression test should pin the quick-score threshold. A day whose usage equals minUsageHours times SECONDSPERHOUR still counts, because the comparison is greater-or-equal, and a day just below it does not. The user name passed to UpdateQuickAndUsageScores should still be empty when the principal has no EncoreIdentity.